Toggling "save password" on a connection profile row that isn't the displayed one saves or drops the wrong password. The flag should apply to the profile it is set on, and the displayed profile should be left alone. Without this, users silently lose or keep credentials they didn't choose to.

Today ConnProfileDataModel_PropertyChanged always copies FConnectionManagerViewModel.Value.DisplayedConnProfile.ConnProfile, whatever row raised the event. Setting SavePwd on a non-displayed row in ConnProfileCollection therefore acts on the displayed profile's connection, not the row's own. The handler already receives the changed row as sender, so I'll build the copy from ((ConnectionProfileDataModel)sender).ConnProfile. Syncing the displayed profile to the row first would be a poorer fix, because it changes what the user sees as a side effect of ticking a box. ModifyConnection can still rewrite the copy by ref and replace FDTProfile. Both controller variants carry the same handler, so both need the fix.

The existing test only covers the displayed profile, so I'm renaming it and extending it. It connects as "tuner" and then as "analyst", which leaves analyst displayed. It asserts that the tuner row is not the displayed one, sets SavePwd on that row, and checks that TConnectionManager.GetPassword(Tuner) returns "Tun3r!Pass". It also checks that the displayed profile's SavePwd stays false, which shows the flag no longer leaks onto the displayed profile.